Three tests in the follow-up test class, AssignGoesToSupervisorWithCopiesAndSupervisorApproves, SupervisorDeclinesAndOwnerCancels and ReserveNeedsApprovalADeadlineNotPassedAndAFreeUnit, all start with the same four setup steps. Each logs in as the marketing user "mkt", creates a form for "Budi", adds a new follow-up and opens it. Because the steps are copied, changing the starting state means editing every test, and they can drift apart. The tests should share one setup routine, keep their current behaviour, and read more plainly.

Each of these three tests opens a Session and then repeats the same lines. It calls s.OpenFormList("mkt", "mkt123"), builds a form with NewForm("Budi"), makes a follow-up with NewFollowup(form), and opens it with OpenFollowup(form, item). After that, each test uses only the follow-up item. The form variable is used only to build and open the follow-up, so the tests don't need it kept around. The class already has a small static helper, OpenAsSupervisor(Session s), for the supervisor side. That makes the owner side the odd one out.

I'll add a matching static helper that takes the Session, runs the four steps, and returns the FollowupItem. It sits next to OpenAsSupervisor and gets a doc comment in the same style. Each test then becomes a single line: FollowupItem item = the helper called with s. I'm passing the Session in rather than creating it inside the helper, because the tests own its lifetime through `using var s`. I'm returning only the item, not the form, because no test reads the form after setup. If a future test needs the form, the helper can be widened then.

The order of the steps and the arguments ("mkt", "mkt123", "Budi") must stay exactly as they are, so each test begins in the same state as before. The assertions that follow, such as the "Followup - Assignment" title and the reserve alert text, stay untouched. Those existing assertions are the check that the setup still behaves the same. I'll also look over the other tests in the file for the same four-step setup, since there may be more.